Across the scripts, local variables carry throwaway names like temp, fTemp, RH, g, comp3 and dof that say nothing about what they hold. In the scrapbook viewer, the offset for placing the focused item should be readable at a glance, with placement behaviour left exactly as it is.

In scrapbook_manager the local tempPos holds the offset added to target.position when the focused copy of the item is instantiated. When Application.loadedLevel is 4, the main menu scene, it takes item.scrapbookPositionMenu. Otherwise it takes item.scrapbookPosition. The name temp hides that this is a placement offset relative to the target. I am renaming it spotOffset, which fits the "Create spot" comment above it, and leaving the branch, the Instantiate call and the rotation from item.scrapbookRotation as they are.

This is a pure rename inside a single method, so nothing outside it depends on the name. The same cleanup runs through other scripts (loaderObject, batteryFraction, hit, lookTarget, and so on) and should not change behaviour there either. No new test is needed. A quick manual check should confirm the item still appears at the same spot in the main menu scene and on the pause camera in other scenes.